The public API wrappers for NameAndVersion, NamePart and VersionPart, use local variables named `@in` and `by`. Those names are meaningless and need verbatim escaping, so the code is hard to read and maintain. The locals should have descriptive names that say what they hold. Behaviour and signatures stay unchanged, in line with the cleanup of the other generated API wrappers.

Today NamePart copies `Input_In` into a local called `@in`, reads `NamePart` into a local called `by`, and assigns that to `Name_Part_Out`. VersionPart follows the same pattern with `VersionPart`. The `@` prefix is only there because `in` is a C# keyword. `by` says nothing about the value it holds. Sibling wrappers such as the ElementId operators and Solution's MakeCurrent use the same kind of names (`by`, `@as`, `in2`), and they are being renamed the same way.

I'll rename the input local to `nameAndVersion` and the results to `namePart` and `versionPart`. I'm keeping the copy-then-assign structure and not collapsing each method into a single expression, because the sibling wrappers keep that shape too and it keeps the intermediate values easy to see. The method names, pin attributes and parameter names stay exactly as they are, so callers and VL pin bindings are unaffected. A test only needs to confirm that both outputs still equal the model's NamePart and VersionPart for a sample input.